The chart legend's code calls its style and base rectangle through members whose names are unclear. One call checks whether the style is default, one resets the style, and one sets the legend's initial visibility, but none of this can be read from the names. The legend's props table also derives from a base type whose name does not say it belongs to rectangles. Reviewing or changing how the legend saves, resets and reports defaults is error-prone as a result. Make the legend read clearly and consistently with its base rectangle and style, with no change in behavior or saved output.

The legend leans on its style and on ChartRect in four places. The IsDefault getter and ShouldSerializeStyle test `style.ac`. ResetStyle calls `style.bt()`. Initialize calls `a(false)` right before wiring the style to the field's default style. From the use sites, I read `ac` as "the style is at its defaults", `bt` as "reset the style", and `a` as "set the visible value without treating it as a user edit". That last one is why a new legend starts hidden. The names say none of this, and the IsDefault comment warns that it must match every writer's default exactly. That is exactly the check a reader can't verify when half of it is opaque.

I'll give those members descriptive names where they live: IsDefault and Reset on the style, SetVisibleValue on ChartRect. I'll rename the rectangle props-table base to RectPropsTable, and then update the legend's calls. Wrapping them in local helpers inside ChartLegend would leave the same opaque names for every other ChartRect subclass. ChartTitle and Chart2DArea probably share these members, so their call sites need the same pass, and each one still needs a look. The ChartStyle and ChartRect definitions change with this. I'm also writing the Reversed writer's default as a plain positional `false` and referring to the owning field as `this.field`. Both are cosmetic. The value passed and the field returned stay the same.

The edge case to guard is the pairing between IsDefault and the writers. The Reversed default stays false, and the IsDefault condition keeps the same terms in the same order, so nothing about which legends count as default should move. The renames must be pure. If the reset member or the default check gained any behavior on the way, style serialization would silently shift.

Tests should pin the behavior, not the names. A fresh legend is not visible and reports IsDefault true. Changing any one saved setting makes IsDefault false: compass, text, orientation, Reversed, the 3D separator, type, format string, or any style property. After ResetStyle, ShouldSerializeStyle returns false again. A legend with Reversed set survives a save and reload.